The MerchantRestocks server test is flaky at its final check. After the player buys food from a merchant and time is sped up to let the merchant restock, the test reopens the shop on the same client to read the stock. With the timescale at 30, that client's smoothing of moving bodies overshoots where they really are, so the action menu and Shop button are unreliable and the stock read fails or goes wrong. The restock check should read the merchant's stock in a state that matches the server, so the test passes every run.

Today the test logs in once and defines a local Stock() that captures that client. Stock() loops until the ShoppingMenu opens. When no EntityActionMenu is open it presses Mouse2. If one is open and has a Shop button it clicks the button. Otherwise it destroys the action menu and tries again. It then returns the count of the `food` item in the other entity's items. The test takes an initial stock, buys 10 food, closes the shop, runs at timescale 30 for a while, sets it back to 1, and calls Stock() again on the same client. The problem is that last call. At timescale 30 the client's smoothing of bodies that moved overshoots them, so what this client shows ahead of the player probably does not match the server. The shop lookup then aims at the wrong place or never finds the merchant.

Resetting the timescale alone does not fix the displaced state. Waiting for the smoothing to settle would rely on timing I cannot bound. It is simpler to dispose of the first client once the time-skipping is done and log in a fresh one. A fresh client builds its view from the server state and has no leftover interpolation. So Stock takes the client as a parameter. `food` and `stock` move out to the method scope, where both client blocks can reach them. `food` is declared with a value (0) and assigned after the first login; the function reads it. The second block logs in with the same name, closes ServerInfoMenu, and asserts the restocked count lies in the same range as before, stock - 9 to stock - 1.

The second client is created outside the ServerSteps.Edit("admins.txt") using block. Still to check: that logging in there does not need admin rights, and that the saved position still puts the merchant ahead of the player. The assertion checks that the merchant has restocked some but not all of the 10 bought, and Stock checks that the new client can open the shop.